When a user-made level is played from the level editor, the enemy reset point and the starting level bounds are placed from the editor's player position markers, not from the spawn saved in the level itself. Both should follow the level's first saved player spawn, so play matches the authored level.

During setup in LevelEditorPlay, I take the position and rotation of playerPositions[0]. I use that position, raised by one unit on Y, for level.enemyResetPoint. I also use it as the centre of the initial levelBounds, which starts as a unit-sized box before RecreateRooms and RecreatePlatforms run. But the level being played is this.ugcLevel, and its saved playerSpawns are what describe it. playerPositions is probably a set of editor-side transforms that may not hold the saved spawn yet, or may not even be filled in at this point. So the reset point and bounds can land in the wrong place. I'll read the first entry of ugcLevel.playerSpawns for all three values and keep the same Y offset and unit size.

One edge case needs a look: this code assumes ugcLevel.playerSpawns has at least one entry. Older saves or empty levels could break that assumption. I should also check whether playerPositions is still used anywhere else in the file. A test should load a level whose saved spawn is somewhere other than the editor markers. It should then confirm that the enemy reset point sits one unit above that spawn with the spawn's rotation, and that the bounds start centred on it.